When an import hits a database error while saving word groups, or while clearing duplicate words or groups, the error box appears, but the import then carries on and still reports success. The import should stop at the first such failure and report the error, never success. A failed start of the transaction should not raise a second, misleading error. Entries added during a name lookup must not be reused for later IDs.

Three import steps do the same thing today: the word-groups table update, the words clean-up and the groups clean-up. Each has a catch (Exception ex) that calls Message.MessageShow with the text and then returns normally, so the caller never learns anything failed and goes on to its success path. I want each of these catches to rethrow, so the exception reaches the caller, which probably already reports import errors. I keep each try with catch (Exception) { throw; } and a comment. Deleting the try would work the same way, but the comment records on purpose that these steps must not swallow errors. It still needs a look whether the caller's handler really shows the message and skips the success text. A separate helper that lists row errors left by ContinueUpdateOnError updates may also belong on that path.

In the finally block near line 1173, trans.Dispose() runs even when trans is still null, for example when the connection or BeginTransaction throws first. The NullReferenceException then replaces the real error, so I guard it with a null check. In the name-matching loop, the comment already says countNames is taken before the loop, but the bound compares against names.Count(). That count grows as structs are appended, so a new entry could be reused for a later ID. I bound it by countNames instead. Tests should check three things: a failing word-groups update stops the import and shows no success message, a transaction that never opens reports its own error, and IDs never map onto names appended during the same call.